Constructing LTChannelFactory with only an endpoint configuration name, and no remote address, fails because the default null address goes straight into building an endpoint address. Callers should be able to leave the address out and have the address from the endpoint configuration used instead.

The constructor that takes endpointConfigurationName, an optional inputResetHandler and an optional remoteAddress always hands new EndpointAddress(remoteAddress) to the base constructor. remoteAddress defaults to null, and its own doc comment says a null value goes into that constructor. So the common call that passes only a configuration name wraps null in an EndpointAddress, which probably throws from the string-based EndpointAddress constructor. That makes the optional parameter effectively required.

I'll build the EndpointAddress only when remoteAddress is non-null and pass null to the base otherwise. That should let the base factory keep the address from the named endpoint configuration, though I still need to confirm the base accepts a null address. I'll also update the doc comment to match. An empty string still reaches EndpointAddress, the same as today. Tests should check that a null address gives a factory using the configured endpoint, and that an explicit address overrides it.